The QuameTra updater's "Disponible" listing says "(instalado, se actualiza)" for every installed product. That promises an update, and the listing probably shouldn't make that promise. It should say only "(instalado)". Uninstalled products keep their "(no instalado, acción …)" wording.

Updates.xml also carries per-product Update entries: product, branch, version, setup URL, hash, priority and install date. These are parsed and can be looked up by product id. This lookup should go. Updates.xml should be read only for the scheduler's Task entries. A file that holds no Update entries, even an empty "<Updates/>", has to work as before.

Today the UpdatesInfo constructor walks every Update element and builds an UpdateInfo with Product, Branch, Version, SetupUrl, Hash, Priority (default 0) and InstallOnDate, which is parsed with the invariant culture and left Nothing if it doesn't parse. A default Item property returns the first entry whose product matches case-insensitively, and that property implements IHashUpdateInfo.Item. The program loop prints " (instalado, se actualiza)" for installed products. The test UpdatesXmlIsRead pins the lookup and the Task reading, including that DigiIdentidadMain built from the info reports Branch "4". So DigiIdentidadMain probably gets its branch through the indexer, and it and any other caller of the indexer still need a look.

I'll drop the Update parsing, the Updates list and the indexer, and keep the Task reading exactly as it is. I considered removing IHashUpdateInfo altogether. But the product descriptors are constructed with it, and ProductosClass takes an UpdatesInfo, so I'll keep it as an empty interface and fix its summary rather than rewrite every constructor. Whether UpdateInfo itself becomes unused needs checking afterwards. The doc comment on UpdatesInfo should describe only the Task element.

On edge cases, existing Updates.xml files that still contain Update elements keep loading, because only Task elements are iterated and the rest are ignored. An empty "<Updates/>" yields an empty task list. For tests, UpdatesXmlIsRead has to go, since it exercises the removed lookup. QuameTraAutoOffersByWhatIsInstalled should use "<Updates/>" and expect "Disponible: lorvivex.enlace (instalado)". Its other assertions, on the not-installed niu wording and the log, stay as they are. Task parsing loses its coverage with that test, so a smaller test for Task name, Selective and the GUIDs would be worth keeping.